The sound test in UtilTests checks that each played clip's background thread finishes. On Mono, that check can crash the whole test process when the clip thread ends while it is being waited on. The test should still fail if a clip never ends within five seconds, without crashing the run.

Right now the test uses reflection to reset the private thread field on `sound`, calls `Play(code)`, and asserts the field is set. It then calls `Join(5000)` on that thread to prove the clip ends and a closed program would exit. Under Mono, `Thread.Join` can bring the process down when the target thread finishes during the join. The thread finishing is exactly what this test waits for, so the check itself is the trigger.

I want to keep the same five-second limit and failure message but drop `Join`. Instead I'll poll the thread's `ThreadState` for the `Stopped` bit, sleeping briefly between checks, until a deadline. After the loop I assert the thread is no longer running. I test the flag with a bitwise mask because `ThreadState` can hold combined values. I re-read the field on each poll so the check always sees the thread that `Play` stored. A `Func<bool>` keeps the loop condition and the final assertion identical.